The header menu's "go to title" confirmation still relies on libraries the project is dropping (SimpleSQL, SmallJSON, GameDataEditor). It also calls the message box without the final flag that other confirmation dialogs now pass. It should build without those libraries and match the other dialogs.

The header script imports SimpleSQL, SmallJSON and GameDataEditor, but I believe nothing in it needs them any more. They are probably being removed from the project elsewhere, so the imports have to go or the script will stop compiling. I'll confirm that no type from those namespaces is still used further down the file before deleting the imports. EventTitle closes the sub-menu and then shows the "msg_go_to_title" box with onGotoTitle as the confirm action.

Other callers are being updated at the same time. These include the restart-game box on the title screen and the cache and userdata prompts in data recovery, and each now passes false as the last ShowMsgBox argument. I'll do the same here so this box behaves like them and doesn't fall back to a default. Any other ShowMsgBox calls in this file still need a look. A test should check that the file compiles without those namespaces and that confirming the box still runs onGotoTitle.